The test suite has no coverage for two game controllers driving the plane input at once. One case matters: an axis mapped only on the first active controller should move the input by itself. Another: in add mode, held by a button on the first controller, an axis mapped on both controllers should stay centred while both sticks rest. Without a test, a regression in how the two controllers' axes combine could slip through unnoticed. Also, each two-controller test repeats the same steps to plug in two pads and wait for both icons to appear.

The existing two-controller test starts by adding padA and waiting for `pcboxGC1` to become visible. It then adds padB and asserts that `pcboxGC2` appears, with the message "the second controller did not appear". I want a second test that needs exactly the same setup. Copying those four lines again would mean two places to keep in step, so I'll pull them into a small static helper, `PlugInTwo`, that takes the form and both pads. The existing test then calls it.

The new test, `TwoControllersCombineTheirAxes`, needs both controllers feeding the plane. So it sets `dataPlane.incl.gc2` on `currentInputProfile`, enables `gc1` and `gc2`, and maps yaw on gc1 only by setting `gc1.yawAxis.incl = 1`. It then clicks `pcboxGC1_Click` and `pcboxGC2_Click` and pumps until each controller's `use` reads `gcUse.active`.

The observable output is `trkbarAlpha`. The test first parks padB's axis 0 at 0.5 and drives padA's axis 0 to 1.0, expecting the trackbar at `Maximum`. Then it returns padA to 0.5 and expects the midpoint of `Minimum` and `Maximum`. That pins down that a single-mapped axis follows its own controller and returns to centre.

For add mode, it maps yaw on gc2 as well and sets `gc1.addInput.incl = 1 << 7`. It holds `padA.Buttons[0]`, which by the test's own comment makes gc1's axes rest. The check is that the value does not leave centre within a 1000 ms pump, asserted with `Assert.False` on "value != centre". The risk I'm guarding against is combining two resting axes so that they double or offset away from the midpoint.

On edge cases: padB is constructed with 3 rather than 2 in its second argument, while both pads pass 1 in the fourth argument. The neighbouring test uses 0 in that position for a pad "without switches", so 1 probably gives these pads a switch. I'm not relying on that here. At the end the test removes padB, then padA, waiting for each icon to hide, so state doesn't leak into later tests.

The negative assertion has a weakness. A pump that never sees a change is only as strong as its timeout, so it needs a real wait. I'm also setting `gc2.yawAxis.incl` only after the centre check, so the first phase truly covers "mapped on the first alone". Nothing in the product code needs to change for this file; it is test-only.